Scaling a TableLayoutPanel's minimum column widths and row heights to the screen DPI reads Control.DeviceDpi, which not every WinForms runtime we build against has. The launcher forms should still scale these minimums to the screen DPI on every supported runtime.

Two places in these forms compute dpiScale as tlp.DeviceDpi / 96f. They then multiply minWidthAt96Dpi or minHeightAt96Dpi by it to get the minimum column width or row height. Control.DeviceDpi is not on every WinForms runtime, so this code is tied to the runtimes that do have it. The shared helpers in CUtility, GetDpiScaledSize and GetDpiScaledFontSize, depend on it in the same way. I'm adding CUtility.GetDpi(Control), which reads DpiX from the control's CreateGraphics() and returns 96 when DpiX is not positive. Both call sites here should use it, so every scaling path gets the DPI the same way. I'm not casting to a form or putting runtime checks in each call site, because that would spread the workaround around.

One side effect is that CreateGraphics forces the handle to be created. These methods already run against a live layout panel, so that is probably fine, but I still need to check that nothing calls them before the handle exists. The base form also hides DeviceDpi with a new property that forwards to the helper. Other direct uses of DeviceDpi still need a check. A test should confirm that a value of 60 at 96 DPI comes out as 75 at 120 DPI, as in the existing comment.